In the helpers that pick a random item and return its localized display name (GetJunk, GetSmashable, and the one that fills <DirtyWord>), the local holding the chosen ID is named `junk` everywhere. It holds an item ID, and in GetSmashable and the dirty-word helper it isn't junk at all. Readers get misled. The variable names should say what the values are, with behaviour left exactly as it is.

Each of these three helpers draws a string ID from a fixed list with ListExpansion.GetRandomOne, builds `new Object(id, 1)` and returns its DisplayName, falling back in a catch block if construction fails. All three copy GetJunk's shape, including the local name `junk`. In GetJunk the name is at least loosely apt. In GetSmashable and the <DirtyWord> helper it describes the wrong thing, and in all three it hides that the value is an item ID rather than a word or an item. I'm renaming it to `itemId` in each method so the three read the same and say what they hold. I'm doing the same kind of tidy-up in nearby code where names mislead: the per-group draw pool called `average`, the gendered substring pair `lastStr`/`matStr`, the almanac icon `source` rectangle, and the `legacyWilly*` checks.

I'm only renaming locals and the `average` field. I won't fold the three methods into one shared helper that takes the ID list. That would change structure, and each method has its own catch fallback that I'd rather leave alone. The ID lists, the try/catch and the return values stay identical. Nothing outside each method can see these locals, so callers need no changes. No new test is needed. Existing behaviour just has to hold: each helper still returns a localized display name for one of its listed IDs.